When a saved error record's 50-byte name field contains a non-ASCII byte after its terminator, the reader loses its place. Every later field is then read wrong, including the FW and bootloader versions. Each record should parse at its fixed layout regardless of what the name bytes hold.

The error record parser in ErrorProtocol reads the 50-character name with BinaryReader.ReadChar, which uses the reader's default UTF-8 decoding. Plain ASCII takes exactly 50 bytes. A leftover byte such as 0xE9 after the null terminator makes the decoder consume a different number of bytes, so the reads for the firmware and bootloader version fields, and everything after them, start at the wrong offset. The fix is to read each character as a single byte with ReadByte and cast it to char, so the field always takes 50 bytes. I prefer this to giving the reader an ASCII or Latin-1 encoding because it keeps the byte-per-slot intent local. It also leaves position 36, which holds the safety reason code, readable as a raw value. The comment describing the old UTF-8 behaviour has to be rewritten to match.

The test should build a record in this order: timestamp, a ulong, one byte, a 50-byte name with "Overvoltage cell" and 0xE9 at index 20, the two version uints, and 8 padding bytes. After parsing, errorTable[0] should hold "20510" and "10203" for the FW and bootloader version keys. Those values show that the offsets after the name stayed aligned.